In the version check of the FirstRun script, the installed app version and the version read from the stored "nowVersionAndroid" preference sit in variables named version1 and version2. With names like these, the CompareTo check is hard to read: you can't tell which side is older. Give the two variables names that say what each one holds, and leave the behaviour exactly as it is.

Right now the code builds version1 from Application.version and version2 from PlayerPrefs.GetString("nowVersionAndroid"), then tests version1.CompareTo(version2) == -1 to decide whether to show the update prompt. The comments already explain that -1 means the installed version is older than the stored one. The bare numbered names make the reader look back at the constructors to check that. So I'm renaming them to installedVersion and storedVersion. Each name then matches the value it comes from, and the comparison reads the same way as the comment above it.

This is purely a rename inside the try block. The comparison, the -1 check, the cancelUpdate and SoVanDaChoi/soVanUpdate condition, and the catch path that still grants the gift when the stored string is empty or malformed all stay the same. I'm not changing the key name or the comparison semantics here. Both variables are local to the try block, so no other code refers to them. No test should see a difference. If anything is checked, it's that an older installed version still leads to the prompt path, and an equal or newer one still leads straight to the gift.